In the bathroom scene, the shower head (`Tus`) moves when the player drags it, but it never tilts to match the side it is on. When released, it slides back to its rest position but keeps whatever angle it had. It should tilt smoothly toward the side it is on while in use and ease back to its starting orientation when released.

Right now, in the branch where the shower is being used, the code already builds a target `rotacija` for each side of the `Xpoz > -0.18f` test. On one side that is Euler(0, 22, 337), on the other Euler(0, 22, 22). Nothing ever applies these quaternions to `Tus`, so they are dead values and the shower only translates within the x bounds. In the idle branch, `Tus.transform.position` moves back toward `pocPozTus` with `MoveTowards`, but rotation is left alone. I'll apply each computed rotation to `Tus.transform.rotation` with a `Quaternion.Lerp` at a small factor (0.05). That is gradual easing, not a snap.

For the return path, I'll lerp the rotation toward `pocRotTus` at a slightly faster 0.12. That way the shower is probably upright by about the time it reaches `pocPozTus`. I need to check that `pocRotTus` is declared and captured from the initial rotation in setup, the same way `pocPozTus` presumably is. The rotation is applied regardless of the x-clamp checks, so the shower keeps tilting even when it is pinned at the 0.12/-0.48 limits. That is fine. A check should confirm that the tilt flips when crossing x = -0.18 and that the shower returns to its original orientation after release.